The lock-guarded methods in MaterialRateController (requestStart, update and one more updater method) all use a local boolean named `flag` for the Monitor.Enter/Exit pattern. The name says nothing about what the variable tracks, so anyone reading the threading code has to work out its meaning. The variables should carry names that say what they hold, with no change in behaviour.

Each of the three locked sections in MaterialRateController works the same way. A local bool starts as false. Monitor.Enter(LockObj, ref flag) sets it once the lock is acquired. The finally block calls Monitor.Exit only if it was set. The logic is correct. The problem is that `flag` hides what the bool is for, which is knowing whether the lock is actually held. That matters in the finally block. If Enter throws before it acquires the lock, we must not call Exit. The name should make that guard obvious. I'll rename it to lockTaken, which matches the parameter name of the Monitor.Enter overload and is the usual name for this pattern.

This is a rename only. The lock object, what is done under the lock and the release condition all stay as they are. I'm keeping the explicit Monitor.Enter/try/finally form rather than switching to a `lock` statement. A `lock` statement is equivalent, but it would change the structure, and the sibling classes follow the same pattern. The corpsebag sensor code gets the same rename so the codebase reads consistently. There, vague locals such as `num` and `list` also get names that say what they hold. No new test is needed beyond confirming that it builds and the existing behaviour is unchanged. Any test that exists would still check that Updaters are touched only under LockObj and that the lock is always released.